In FormKit's InitializeComponent, the resource manager is held in a local named `b`, which says nothing about what it is. The same goes for FormDocOut. The variable should have a clear, conventional name so the forms are easier to read and match what the Windows Forms designer usually generates. Behaviour must not change.

In FormKit's InitializeComponent, a ComponentResourceManager is created for typeof(FormKit) and stored in a local called `b`. Later, btnSave.Image is loaded through `b.GetObject("btnSave.Image")`. That one-letter name hides what the object is for. It also differs from the `resources` name the designer normally uses, which can make designer round-trips and diffs noisier. FormDocOut has the same pattern, so I'll rename it there too and keep the two forms consistent.

This is a pure rename inside one method. I need to change the declaration and every use of `b` in InitializeComponent. Within the hunk I can see only the btnSave.Image lookup, but I'll check the rest of the method for any other `GetObject` or `ApplyResources` calls on `b`. If one is missed, the compile will fail and point to it. The resource key "btnSave.Image" and the FormKit type argument stay exactly as they are, so runtime behaviour is unchanged. A successful build, plus the forms opening with the save button image still present, is enough to confirm it.